The host/profile object exposes its drawing-state helper under the opaque name `OJ`. Text drawing in this file calls `host.OJ.A()`, and so does code across the menus, boards and screens. Nobody can tell what that member is for when reading it. Rename it across the project to something that says what it does, with no change in behaviour.

In this file, each text-drawing branch gets its drawing target by calling `this.host.OJ.A()`. That covers the effect-pass path using `DynamicFont`, the effect-pass path using `Font`, and the plain `Font` and `DynamicFont` fallbacks. The name `OJ` says nothing. Other call sites use the same member to save and restore state around drawing, with pairs like `f(true)`/`aL()` and `G(true)`/`aL()`, and with `k`, `p`, `H`, `ao`. So it is clearly the render-state holder, and I'm naming it `RenderState`. I'm renaming only the member. Its methods such as `A`, `f` and `aL` stay as they are, to keep the change mechanical.

I'm not adding an alias or a forwarding property under the old name. Keeping both names alive would spread the confusion, so every reference moves at once. That includes null checks like `profile.OJ != null` and the doc comments that mention `OJ`. The declaration, and any other file that still reads `OJ`, needs a project-wide look. A build is the real test here. Beyond that, text should render exactly as before in each of the four branches.